The SA wrapper classes, CTLMMCalibrationSA among them, declare IDisposable and have a finalizer that calls Dispose, but they never define Dispose. They cannot build or release their native objects. Each wrapper needs a working Dispose that frees its native object once, whether called explicitly or from the finalizer.

Right now CTLMMCalibrationSA has a finalizer that calls Dispose, but the class has no public Dispose of its own. So the IDisposable contract is unmet and nothing ever calls delete_CTLMMCalibrationSA. The same gap shows up in CTLMMProcessesSA, CTLMMProcessSimSA, CTLMMVolCorrModelsSA, CTLMMMCPricerSA and several other SA classes. Some of them, such as CTPayoffSA, CTLegsSA and CTFDEngineSA, also lack the internal (IntPtr, bool) constructor, so I add that to those too. I follow the Dispose shape these wrappers already imply. Inside lock(this), it checks swigCPtr.Handle against IntPtr.Zero and calls the matching BeldeRelAPI20PINVOKE delete only when swigCMemOwn is true. It clears the ownership flag first, resets swigCPtr to a null HandleRef, and calls GC.SuppressFinalize. I make it virtual so subclasses can extend it.

Clearing the flag and the handle lets a second call, or the finalizer running after an explicit Dispose, do nothing instead of deleting twice. Non-owning wrappers skip the delete but still drop the pointer. Whether every delete_ entry point exists in the P/Invoke class still needs a look. A test should dispose twice and check there is one native delete, and check that a non-owning instance never deletes.